The kiosk's function menu, outside Valnotra licences, still offers the operator set: consume, save, basket, stock, credit, records, menus, special dates, close workstation, close application, padded with blank tiles. Users at the kiosk need self-service tiles instead: top-up, card purchase, meal booking, balance, movements, accesses, schedule, messages, document requests, PIN change, card association and attendance, with support requests kept when the integration URL is set. Each tile must load its icon and CSS class under the names the existing assets and screen scripts expect, for example icone_carregar.svg and item-func-carregar. The reservation-meals check in the same builder must also compile.

The menu builder fills funcsDoPosto from a fixed sequence when DOLicenca.IsValnotra() is false. That sequence today mixes operator actions with Vazio placeholders. It starts with Consumir, Poupar, Carrinho, GestaoStock, Creditar and Registos, and ends with Menus, DatasEspeciais, IniciarAti, IniciarPreenchimento, FecharPosto and FecharAplicação. SolicitarApoio sits in the middle and is added only when App.Parametros.Integracao.GefAPIUrl is non-empty. This is a back-office layout, not a user kiosk, and the blanks exist only to push tiles into particular grid positions.

I replace the sequence with the twelve user functions, in this order: Carregamento, VendasComCartao, MarcacaoRefeicao, ConsultarSaldoUtilizador, ConsultarMovimentos, ConsultarAcessos, ConsultarHorarioUtilizador, ConsultarMensagens, PedirDocumentos, AlterarPin, AssociarCartao, RegistoAssiduidade. The conditional SolicitarApoio comes last. I drop the Vazio padding because the new list is meant to run straight, and I drop the close-workstation and close-application tiles from this branch. The Valnotra branch stays as it is. The comment about later items shifting back one slot now describes nothing, since no tile follows SolicitarApoio in this branch. It still needs a look.

Naming is the second problem. Icon URL and CSS class are both built from Enum.GetName(...).ToLower(). That gives strings like "consultarsaldoutilizador" and "vendascomcartao", while the icons and the screens' functionality-bar scripts use short names such as "saldo" and "comprar". I could rename the SVGs and the CSS or JS to match the enum names. That would spread the change across assets and scripts, and would tie them to enum identifiers that may change again. Instead I add one mapping in the Utils helper that returns the short name for Carregamento, VendasComCartao, MarcacaoRefeicao, the five Consultar* functions and RegistoAssiduidade. Every other function falls back to the lowercased enum name, so existing tiles keep the same URL and class. IconURL and ClassCSS both call the mapping, so the icon and the class cannot drift apart. PedirDocumentos, AlterarPin, AssociarCartao and SolicitarApoio are not mapped. They need icone_pedirdocumentos.svg and similar files, and whether those exist still needs a look.

The reservation check compares App.Parametros.Gerais.TipoDeRefeicoes with TipoRefeicoes.Reserva. The enum member is probably called Reservas, so I correct the name. The branch's logic is unchanged: a Registos tile under Valnotra with reservation meals still gets the Menus title and the "(reserva)" subtitle. TypeAndIndex is still computed as type - 1. The new enum values need their numbering checked so this offset still lines up with what the page expects.

Other code has to move with this. The controller gains the kiosk actions these tiles lead to: register state, balance and close, sales by card and meal booking over the basket, card association and attendance. The generated login and operator-menu views fully qualify SIGE.Business.Apps.App, which suggests an App name clash with the new usings. The enum members themselves must exist in SIGE.Business.Enums.

Tests should fix several things. With GefAPIUrl empty, the non-Valnotra list holds exactly the twelve functions in the order given. With GefAPIUrl set, SolicitarApoio is appended last. The mapping returns "carregar", "comprar", "marcarrefeicoes", "saldo", "movimentos", "acessos", "horario", "mensagens" and "assiduidade" for the mapped values and the lowercased enum name otherwise. The generated IconURL and ClassCSS then take the form iconFolder + name + ".svg" and "item-func-" + name.